The update-checking code is harder to read than it should be because several local names don't say what they hold. The release notes variable is called `body2`. Each asset's download link is called `expectedDownloadUrl`, although nothing is expected of it. The download success flag is `ghDownloaded` even on the plain HTTP path. The gh path also copies the tag into a second variable for no reason. Anyone reviewing the update flow has to decode these names first. I want names that match what the values are, with the update check and download behaving exactly as they do now.

The update service has two ways to check for updates. One reads the public GitHub release JSON, using `tag_name`, `html_url`, `body` and an `assets` array. The other reads gh CLI output, using `tagName`, `url` and `body`. Both read the `body` property into a local called `body2` and pass it in the notes position of the `UpdateCheckResult` constructor. A comment next to that call lists the positional order: success, newer, current, latest, download URL, release page, notes, error, checksum URL, asset name, size. A reader has to count along that list to learn that `body2` is the release notes. Nothing in the method explains the "2". I'll rename it to `releaseNotes` in both methods so the call reads on its own.

In the public-API path, the asset loop reads each asset's `browser_download_url` into `expectedDownloadUrl`. That value is not an expectation. It is the asset's own URL, tested with `IsTrustedGitHubUrl` and skipped if it fails. Otherwise it becomes `downloadUrl` for the first trusted `.exe` or `checksumUrl` for the first trusted `.sha256`. `assetDownloadUrl` describes it correctly. It also keeps it apart from the outer `downloadUrl`, which is the one chosen result. The loop logic stays as it is: the trust check comes before the name match, first match wins, and size is recorded only when positive.

In the gh path, `versionTag` is assigned from `tag` and never changed. Both scheme URLs are built as `GhPrivateScheme + versionTag`. That alias makes a reader wonder whether the tag was normalized somewhere. It wasn't, and the comment says the tag is kept as gh reported it. I'll drop the alias and concatenate `tag` directly, so the code matches the comment.

The download routine loops up to `ghMaxAttempts` (3) times while `ghDownloaded` is false. Inside, one branch runs gh and accepts the file on exit code 0 with a valid PE header. The else branch downloads over HTTP and sets the same flag. A comment even has to explain that `ghDownloaded` marks success for both paths. That comment is a sign the name is wrong. I'll rename the flag to `downloadSucceeded` and the constant to `maxDownloadAttempts`, and delete the comment, since the names now carry its meaning. Every reference has to move together: the declaration, the loop condition, both success assignments, the reset in the catch, the back-off guard, and the final check that deletes a leftover `.new` file. The back-off comment about waits after the first and second failures stays as it is.

I considered extracting helpers or restructuring the retry loop, but that would change control flow in code that replaces the running executable. A pure rename keeps the risk close to nothing. The compiler catches any reference I miss. The gh CLI, HTTP and asset-selection paths keep exactly the same branches and constants.

Tests should pin down behavior, not names. The release body should land in the result's notes position in both parsers. An asset whose download URL fails the host check must never be chosen, even when its name ends in `.exe`. The first trusted `.exe` and `.sha256` should win. In the gh path, the download and checksum URLs should equal the private scheme plus the tag exactly as reported, for example "3.4" unchanged. If there is a seam for the download step, three failed attempts should leave no `.new` file behind.